The view repositories (Lateral, Knee, Posterior, Anterior, Achilles) each wrap their single EF query in a throwaway local and then return it. Several copy-pasted locals are misleadingly named lateralView, and the Achilles query is scattered across odd line breaks. Tidy these methods for readability without changing behaviour.

In the Lateral repository, IsExistAsync awaits LateralView.AnyAsync filtered on ScanAnalysisId into isExist and returns it. GetAsync awaits FirstOrDefaultAsync into a local named lateralView and returns that. The same pattern repeats in the Knee, Posterior, Anterior and Achilles repositories. In the Knee, Posterior and Anterior GetAsync methods the local is still called lateralView, a copy-paste leftover that reads wrong. Nothing is functionally broken. The temporaries just add noise.

I'll return the awaited expression directly in each method. I considered dropping async/await and returning the Task itself, but keeping the await leaves the async signatures and exception behaviour untouched, and the edit stays purely cosmetic. Because of that, signatures, nullability annotations and cancellation handling all stay as they are. No new test is needed. Existing repository tests, if any, should still pass and should keep pinning the match on ScanAnalysisId and the null result when nothing matches.